On a running board, the message window ignores the user's "check spelling" preference. A misspelt word never gets its red squiggle, even when the user has turned spell checking on. The word-prediction demo job can't show the problem well either: it prints only a count of misspelling marks, which is always zero and never names the flagged word. The message window should honour the preference once the board is running and draw the marks under misspelt words. The demo should turn the preference on, type something with a typo, and report which word is marked.

Today the job builds a WordPrediction board, types "I want to dr" and then "ive to teh ", and prints the message window text, the predictions and a count of `window["misspellings"]`. That count falls back to 0 when the list is null. Nothing turns on spell checking, so the count says nothing useful. As far as I can tell, the message window's spell mode is never taken from the stored preference when a page loads. The renderer also doesn't emit misspellings into the render data, so even a correct `Misspellings` list would not reach the front end. Both of these need fixing alongside this job: the page setup should read the spell mode from settings next to Autospace and the other options, and the message window renderer should draw the marks after the text.

In the job, I set `Settings["MsgWndCheckSpelling"]` to "true" in the front end's settings store, because that is where a user's preference would live. I also swap the n-gram data for a small vocabulary ("dog", "cat", "eat", "eats", "the" and a couple of bigrams). That way "dog ea" gives clear predictions and "teh" stands out as the typo in "t teh cat ".

A count is weak evidence, so I want to name the word under the mark. The render data gives each mark a start point but no character index. I take the smallest start x, since that is the leftmost mark, and subtract the Text shape's rect x. I divide by a per-character advance, which is the rect width over the plain text length. I round the result to a character index, then take the first space-separated word from there. This assumes characters are roughly equal in width, so it is an estimate. I accept that here because it only has to land inside a word that is set apart by spaces. When there are no marks, it reports "none" instead of doing any arithmetic.

Tests should pin down two things. A focused message window picks up ShowAndSuggest when `MsgWndCheckSpelling` is true. A drawn message window that has misspellings produces a `MessageWindowRenderData` whose `Misspellings` is not empty. For the second test, the spell checker has to be cleared for a moment so that every word counts as misspelt, and then restored afterwards.